On the wall-mount floor-area printout, the trapezoid area formula of the form "(a+b)xh÷2" rounds the bottom width and the height to four decimals but cuts off the top width. As a result the top figure can print one unit low in the last digit and differ from the same length shown elsewhere. All three terms should use the same rounding, and the printed formula must still reproduce the printed area.

In this branch the code builds `areaString` and `areaValue` from three lengths. `X1Length` and `X2Length` are scaled by 10000, passed through `Math.Round` with `MidpointRounding.AwayFromZero`, and scaled back. `topX1Length` goes through `Math.Truncate` instead. That inconsistency is the bug. A top length like 1.23456 prints as 1.2345 rather than 1.2346, and the area is computed from that truncated figure. The comment above insists that the formula text and the value use identical per-term rounding. So I can't fix only the string. I switch `topX1Length` to the same round-away-from-zero expression in both `areaString` and `areaValue`, keeping them in lockstep.

I'm choosing the rounding the other two terms already use rather than a different mode like banker's rounding. This keeps every term treated alike, and probably matches how lengths are printed elsewhere. Rounding the area itself is untouched. The else branch may have its own truncation, which I should check separately. A test should pin down a top length whose fifth decimal is 5 or higher, such as 1.23456. It should also cover an exact midpoint, and check that the string shows the rounded top length and that the value equals the product of the printed terms.